When the amount field is left empty and the user taps save in the add-balance popup, the warning appears, but the popup still closes and other screens are told a charge was created, even though nothing was saved. It should stay open so the user can enter an amount.

Right now the handler checks for an empty amount, shows the "enAmount" alert and focuses _Amnt, then falls out of the if/else. After that block it always sends the "OnChargeCreated" message through MessagingCenter and pops the popup. The existing comment even admits that this runs after the empty-amount alert. So a validation failure both dismisses the popup and tells other screens to react to a save that never happened. The focus call is wasted because the popup is about to be popped.

The smallest fix is to return right after focusing _Amnt. The user then stays on the popup, and the message and PopAsync run only when the else branch is taken. I could move the send and pop into the else branch instead. An early return keeps the structure flatter and matches what the validation means. I'll also update the comment so it no longer claims the message runs after the alert. A test should check that an empty amount leaves the popup open and sends no "OnChargeCreated" message. A valid amount should still save, notify, and close.